In the Portugal SAF-T export, working-document lines put OrderReferences after ProductCode, ProductDescription, Quantity, UnitOfMeasure, UnitPrice and TaxPointDate. The SAF-T schema expects it right after LineNumber, so files with order references can fail validation. Also, the ProductCode in the product master list is written exactly as stored, while line ProductCodes are upper-cased. The line codes then may not match the master list. The Portuguese export should put OrderReferences directly after LineNumber and write master-list product codes in upper case. The Mozambique and Angola exports should line up the same way.

In WriteWorkDocumentLines, each line writes LineNumber, then ProductCode (upper-cased), ProductDescription, Quantity, UnitOfMeasure, UnitPrice and TaxPointDate, taken from document.Date. Only then does it write the optional OrderReferences block with OriginatingON and OrderDate. The summary comment above the method says this order is intended. The Product section of the master files writes product.Code as stored. So a code saved in lower or mixed case shows up one way there and upper-cased on the lines.

I'll move the OrderReferences block so it sits right after LineNumber and before ProductCode. Everything else keeps its order, and the null check on line.OrderReference stays, so lines without a reference are unchanged. The method comment needs to say that OrderReferences follows LineNumber, as on the other lines, and that there is still no References block. I could instead leave the order alone and call it a quirk of working documents, but the schema doesn't allow that. For the product code I'll add ToUpper to product.Code in the master list rather than drop it from the lines. Upper case is already what the lines emit, so the references keep resolving. I still need to check whether product.Code can ever be null, since ToUpper would throw where the old write did not.

The Mozambique builder has the same misplaced block, in its work-document lines and in a second line writer higher up. It also writes product codes without upper-casing them. The Angola builder's work-document lines and product master need the same two fixes. I'll change all three builders together so the exports stay consistent.

For tests, the SAF-T file test needs documents whose lines actually carry order references. I'll issue a budget (OR) and a delivery note (GR), then issue another OR and GR with those as parents. The test should then check, in the Portuguese output, that every OrderReferences element comes immediately after LineNumber. It would be good to run the same check on the Angolan and Mozambican files the test already builds. Another useful check is that every master-list ProductCode is upper case.